The device configuration records use one constant for two unrelated purposes. NUM_RFU gives the count of reserved bytes in a record, and it also serves as the divisor and multiplier for timer values in Load and Save. The two happen to share the value 10 today, but they are not the same thing. If someone changes the reserved-byte count to match a new record layout, every timer would silently be read and written at the wrong scale. Timer encoding should stay fixed in tenths no matter how many reserved bytes a record carries, in this class and in the related device classes.

Right now Load builds each button timer from a big-endian word, for example (ba[6]*256)+ba[7], and divides it by NUM_RFU. Save multiplies the timer by NUM_RFU and then takes /256 for the high byte and %256 for the low byte. The XML comment on NUM_RFU says this outright: the constant is both the reserved-byte count and the timer divisor. Both meanings equal 10 at present, so the current behaviour is correct. The problem is what happens later. The comments describe the timer as a value in tenths, and 0x01,0x2C gives 300, which reads as 30.0. That is a fact about the wire format. How many RFU bytes sit at the end of a record is a separate fact about the layout.

The cause is only that two constants got merged because they had the same value. If NUM_RFU is edited to change the layout, the timer scale changes along with it. Nothing would flag it, and every stored timer would be misinterpreted.

I have two options. I could introduce a separate named constant for the tenths scale, or I could write the literal 10 at each call site. The other per-field scale factors in this file are already written as literals, such as Value /2 on load and *2 on save. The inline comment also says "tenths" right next to the first timer conversion in Load. Using literal 10 keeps the timer code consistent with that style, and no one could mistake it for the layout constant. I'll also reduce the NUM_RFU doc comment to "Count of reserved bytes." so it no longer says the constant controls timer scaling. NUM_RFU stays at 10 and keeps its real job, which is probably loops over the reserved bytes elsewhere in the class.

The same coupling exists in the sibling device classes. One class reads timers from ba[10..11], ba[21..22] and so on, alongside rotation fields. Another class uses single-byte times in tenths for the long-op timer and LED blink on/off. A third class handles the enter-request and come-in times. All of them divide or multiply by NUM_RFU, so all of them need the same substitution. Their NUM_RFU comments need the same trimming, and the loops that copy m_rfu must keep using NUM_RFU. I have to be careful to replace only the timer scaling and leave the reserved-byte loops alone.

Edge cases stay exactly as they are, because 10 equals the old value. Converting from decimal to byte still truncates, so any fraction finer than a tenth is dropped on save. The high byte is still the count divided by 256 with truncation, and the low byte is the count modulo 256. The single-byte fields in the other class still rely on their setters to keep values below 25.5. I am not changing any of that, since this is purely a decoupling refactor.

A test should pin the wire format independently of NUM_RFU. Loading bytes 0x01,0x2C into each timer slot (6/7, 13/14, 20/21, 27/28) should give 30.0. Saving 30.0 should write 0x01 then 0x2C back to the same slots. A round trip of a full record should leave the reserved bytes and all other fields byte-identical. Ideally, a test that varies the reserved-byte count would show that timers are unaffected, but since NUM_RFU is a private const, the byte-level assertions are the practical check.